When one SOAP call passes a client certificate or HTTP credentials, every later SOAP call, even one with no credentials, keeps using that client and stops sending the default Accept header. Credentials and certificates should apply only to the call that supplies them. Other calls should keep the normal shared client and its headers, so no call is affected by what an earlier call passed.

Right now the SOAP send method builds a handler and attaches a certificate and/or network credentials to it. When either is present, it assigns a new HttpClient built on that handler to the shared static `Client`. Every later call then goes through `Client.SendAsync`, so it gets the earlier caller's credentials and a client that was never given the default Accept header. I could reset `Client` after the call, but concurrent calls would still see each other's client. I'll use a local `client` instead. It starts as the shared `Client`, and only when a certificate or both username and password are given does it become a fresh HttpClient on the handler. That fresh client also gets `Accept: text/xml` explicitly, since it doesn't inherit the shared one's headers. The condition that decides whether credentials apply stays the same.

The REST Post/Get helpers have a similar problem: they assign a per-call client to the static property. They should use a local as well. A test should make an authenticated SOAP call that answers a 401 challenge, then make an unauthenticated call. It should check that the second call has no Authorization header and still sends Accept `text/xml`.